Reading a saved workflow back does not always put a child element into the property that names it. Depending on what the property currently holds, a single-valued child can be dropped, or a list property can be handed a lone child. Saved documents should read back as written.

When a child element's name matches a property, the fill code sets that property only if it is writable and `target` is not an `ICollection`. That test looks at whatever `target` holds at run time, not at what the property accepts. A single-valued property whose child model is itself a collection is probably never set. A list property that is null or not resolved to a collection could be handed the bare child through `SetValue`, which fails on the type. The rule I want is the one the doc comment should state: the child is set when the property's type accepts it, and added when the property is a list of such children.

So I will test `property.PropertyType.IsInstanceOfType(child)` together with `CanWrite`, and drop the `target` check. A list property never accepts a single child, so it still goes to the add path. I still need to check that the add path handles a list whose value is null. I will also reword the summary. A test should read back a document that has both a single-valued child and list children, and compare the result with the model that was saved.